The UI test suites each carry their own private copies of the same helpers. These helpers log in as admin, answer message boxes while an action runs, and read back the text of a PDF that cups-pdf printed. The copies have drifted apart. They differ in folder paths (some use a hard-coded /root/PDF), retry counts, sleep intervals, pdftotext options and how they decide which PDF is new. The inventory tests should use the same login, dialog-answering and printed-PDF behaviour as the sales and billing tests, so that a fix in one place holds everywhere.

The inventory test class carries its own private helpers today. Entrar starts the program through Arrancar, fills the login with admin/admin and clicks Aceptar. Si runs an action under ConTimer and answers Yes to every visible MessageBoxForm, collecting msgbox_text by reflection. Pdfs lists every PDF under /var/spool/cups-pdf and ~/PDF. TextoDelPdf takes that snapshot and waits for a file that was not in it, then runs pdftotext without -layout. It also adds any non-empty non-matching file to the snapshot. The billing and sales test classes have near-identical versions with different names (Contestando, ConSi, Impreso, Texto) and different limits. That duplication is the real problem: each copy has its own quirks.

I am moving these helpers into the shared Programa module and pointing every suite at them. Entrar moves as is. Contestando takes the DialogResult to give, which covers both the Yes-only cases and the billing tests that need other answers. It also calls Application.DoEvents after ConTimer, as the billing copy did, so the dialogs' aftermath is pumped before the caller asserts. The confirm step in the store-order test becomes Contestando(DialogResult.Yes, …). It expects the same two messages: the conformity question and "Los Registros se Actualizaron Correctamente".

For the PDF I am choosing the time-based approach, not the snapshot diff. Impreso(desde, texto) looks only in ~/PDF, built from the user profile folder instead of a literal /root/PDF. It keeps files whose LastWriteTime is at or after desde, oldest first. It runs pdftotext -layout and returns the first text containing texto. It retries up to 60 times with 500 ms sleeps and returns "" on failure. The snapshot approach needs a full directory listing up front and also scans the spool. The timestamp filter is simpler and matches what the other suites already did.

There are edge cases. The folder may not exist yet when printing starts, so Impreso has to treat a missing directory as empty rather than throw. Comparing LastWriteTime with Date.Now taken just before the print click assumes the file's timestamp and the test clock agree. That is probably fine on the same machine, but a file written within the same tick counts because the check is >=. Switching to -layout changes how the text is laid out. The inventory assertions use Contains on short labels ("Almacen :", "Nro. Items :", the article names), so they should still hit, but I will check that those labels survive the layout mode. Dropping the spool directory means I rely on cups-pdf writing to ~/PDF, which the old summary said is its Out setting.

Elsewhere, the billing tests replace their inline Arrancar login with Programa.Entrar() and lose their own Impreso and Contestando. The sales tests keep their own Entrar wrapper, which resets the modgen series, and delegate to Programa.Entrar. They drop their Carpeta constant, Impreso, Texto and ConSi. Callers of ConSi need to move to Contestando with Yes. Name clashes have to be checked: the sales class still has a private Shared Entrar, so it must qualify Programa.Entrar explicitly to avoid calling itself.

As for tests, the existing ones are the check. In the store-order test the confirm dialogs must still come back in order, and the repeat click must still say the order is new or already confirmed. In the dispatch test there must still be exactly one print dialog, and the text from Impreso must hold the warehouse label, both article names and the item count label. The billing and sales suites must keep passing with the shared helpers.